Several gameplay bugs need fixing. If an enemy bullet hits the player late in its two-second life, the red damage flash can stay on for good. Restarting from the pause menu leaves the "Killed" counter at its old value instead of zero. Each interstitial ad (plain and video) opens only the first time; later taps do nothing. Each of these should behave the same every time, and the job tests should cover all three.

The flash bug comes from where the hide timer runs. In bulletdestroy, a hit turns on the Damage RawImage and calls StartCoroutine("delay1") on the bullet, and delay1 waits half a second before hiding the image. The bullet destroys itself two seconds after it spawns. So a hit after about 1.5 seconds loses the coroutine along with the bullet, and the image stays enabled. I could keep the bullet alive longer, but that changes gameplay. Running delay1 on the Damage RawImage is simpler, because that image lives for as long as the flash matters. The comment on delay1 also needs updating, since it currently claims the coroutine always finishes first.

For the test, I spawn an EnemyBullet, wait 1.7 seconds, then send OnTriggerEnter with the player's collider. After another half second I assert that the bullet is gone and the flash is off. That late bullet probably costs one unit of health, like a normal shot. So the loop that follows drops from 18 shots to 17, which keeps the later checks on "5" health and on game over unchanged.

For the kill counter, I still need to check where "Killed" is stored, probably in a static that the pause restart path never resets. I will append to the existing kill-counting test a tap on Pause and then RestartPause, and assert that the text reads "0". For the ads, each interstitial should be requested again when it closes. The test should tap each button twice, alternating, and expect HandleInterstitialOpened to be printed every time.